When a multi-field integer criterion is built from a list of bind names, each child WhereNodeInt receives the raw entry, including any surrounding whitespace. Padded names such as " Age" should bind to the same field as "Age", so each child should get the cleaned name.

In the loop over binds, each entry is trimmed into bind. That trimmed value is only used to skip empty entries. The child WhereNodeInt is then built with Bind = content, which is the untrimmed string, and the comment says this on purpose. So a list written as "A, B" gives the second child " B". That likely leaks into the field reference or the parameter naming further down, which would break the match or the SQL.

The fix is to pass bind instead of content to the child and to update the comment. The other option, trimming inside WhereNodeInt, would reach into every other place that sets Bind, so I keep the change local to this loop. Empty and whitespace-only entries are still skipped. A test should split a padded list like " A , B " and check that the children get exactly "A" and "B", in order, with parameters still gathered in field order.